SetBoosterdatatoServer writes each booster count under a key made of "Boost_" plus a number, and that number is typed in by hand for every booster. The restore path casts the number back with (BoostType)int. If BoostType is ever reordered or extended, the hand-typed numbers silently stop matching, and a player's counts come back into the wrong boosters. The keys should always follow the enum's actual integer values, so that saving and restoring stay in agreement without anyone keeping a list of numbers in sync.

Right now the dictionary in SetBoosterdatatoServer pairs each booster with a literal index. Bomb is 3, Shovel 5, ExtraMoves 0, Energy 6, ExtraTime 2, Colorful_bomb 4 and Stripes 1. The value side reads PlayerPrefs through the enum name, as in PlayerPrefs.GetInt("" + BoostType.Bomb), but the key side uses those typed numbers. The doc comment already warns that the number after Boost_ must equal the enum's integer value, because restoring uses (BoostType)int. Nothing enforces that rule, so it depends on someone remembering it when the enum changes.

The fix is to build each key as "Boost_" plus (int)BoostType.X. The key is then computed from the same enum member whose count it stores, so the two can't drift apart. Once that holds, the comment no longer needs to warn about a mismatch; it only needs to say that the number is the enum value that restore casts back. With the current enum values the keys should come out identical, so data already on the server still restores correctly. That rests on the literals having been correct, which I should confirm against the BoostType definition. If any literal was wrong, this change moves that booster to a different key, and existing saved rows would need a look.

I'm leaving the PlayerPrefs keys, the enum name strings, and the Gems_, Lifes_ and Tickets_ entries as they are. A useful test would call SetBoosterdatatoServer, or build the same dictionary, and check that each "Boost_"+n key holds the count for (BoostType)n. That is the pairing the restore side depends on.